Several interfaces, including the property interface and the block-reference, block-definition, symbol and container interfaces, now carry an isl_ prefix instead of garvotor_. This file still names them by their old garvotor_ names, so it no longer lines up with the classes that implement and consume them. Bring its references in line so the project builds and the naming stays consistent.

This class lists garvotor_interface_property among the interfaces it implements, labels the matching region with that name, and the static helper CreateSymbolByBlock takes garvotor_interface_cadDataBlockReference2D and garvotor_interface_cadDataBlockDefinitionInternal parameters. Elsewhere these interfaces are being renamed to isl_interface_property, isl_interface_cadDataBlockReference2D and isl_interface_cadDataBlockDefinitionInternal. Callers such as gmObjectStorage and CommonDataSymbolReference already hold the isl_ types. So this file has to switch to the same names or it probably will not compile. I update the implements list, the region label and the two parameter types of CreateSymbolByBlock. The method body casts to the concrete cadDataBlockDefinitionInternal and cadDataBlockReference2D, so it does not change.

I am not renaming every garvotor_ interface. The other surrounding interfaces, such as bufferedDrawable, transformable and the node display ones, keep their names, matching what the other classes do. GetPropertyData still returns garvotor_interface_graphicInteractivePropertyData, and I still need to check whether that stays unrenamed in the other files too. There is no behavioural change, so the check is that the solution builds and that existing symbol-by-block rebinding still works.